The helper that produces the bilingual heading text on printed documents is named `BiCountry`. That name suggests something about countries, when what it actually does is return a string in two languages. It should get a name that says what it does, so that callers and tests read clearly. Printed output must stay exactly the same.

`Loc.BiCountry(key)` looks up `T(key)` for the current language. Per its doc comment, it appends the Arabic text only when English is current, so printed documents show "TAX INVOICE / فاتورة ضريبية". In Urdu the tests expect just "ٹیکس انوائس". Nothing in it relates to a country. The doc comment already calls it a "Bi-lingual string", so the name is simply misleading. This matters in `DocumentPrinter`, where the line right above builds a real country-dependent label through `CountryProfile.Get(s.Country).TaxIdLabel`, and a reader could easily mix the two up.

I'll rename the method to `Bilingual` without touching its body, and update the call in `DocumentPrinter` that centres the tax-invoice heading. I won't add a forwarding alias, because keeping the old name around would keep the confusion. `LocalizationTests` need the same rename. Their assertions stay as they are, since the output shouldn't change: the English bilingual string, the Urdu-only string, and the RTL flow direction. Any other callers still need a search, probably in the A4 layout too.